The text-source callback on the speech streaming call is named `prefetchAsync`, but callers use it to hand over the text directly, not to prefetch it. The parameter should carry a name that says what it does, and the verification harness should call it under that name.

Today the live chemistry verification calls the streaming method in three places. Each call passes a delegate as `prefetchAsync` that takes a limit, a total and a cancellation token, and returns either `LimitedStreamAsync` or `StreamSentencesAsync`. These delegates are the actual source of the text being spoken, and the pointer and playback checks count markers and result length from them. Calling that "prefetch" suggests an optional look-ahead optimisation, which misleads readers. So I am renaming the parameter on the callee to `directText` and updating these callers to match. Because it is a named argument, every call site elsewhere has to be found and changed too, or the build breaks.

The first call also passes `onText: null` explicitly. Once the text comes straight from the delegate, that argument adds nothing, so I drop it and rely on the parameter's default. That default still needs checking; it is probably null. I am not changing the checks on marker count, result length and audio growth, and they should keep passing as they do now. A test should confirm that text supplied through the renamed delegate still produces the same markers and output as before the rename.